When the redirect target is an SPS2003Site whose Parent is not an SPS2003Site (for example a top-level site), the URL redirect helper throws a null reference before it reaches the source check. It should carry on with an empty parent GUID and not crash.

Right now the target-type branch runs before the source check. For an SPS2003Site target it casts targetItem.Parent with "as SPS2003Site" and reads Guid straight off the result. When the parent is null or some other type, the cast gives null and the Guid access throws. The comment above the branch even records this, saying such a target "throws before any store test". So a site with no site parent breaks the whole call, even when the source is not FileNet and the method would otherwise just return false.

I'll keep the "as" cast but store the result in a local and check it for null. If it is null, parentGuid stays string.Empty, which is the value the variable already starts with. I'll update the comment to match. The File branch and the branches in between stay as they are. A test should cover three cases: a site target with a non-site parent no longer throws, a site target with a null parent no longer throws, and a site target with a real SPS2003Site parent still yields that parent's GUID. I probably also need to check how later code handles an empty parentGuid.